The help text for the --link option in the player's usage message reads awkwardly. The list of value kinds ends in a separate clause, "a curve: its keys T:V,T:V", and one line runs far wider than the aligned help column. The wording should read as one clean list of accepted values, and the lines should wrap evenly, so users can follow it.

The usage text in Player documents --link [FRAME:]NAME.FIELD=OTHER. Right now it lists the kinds of value: a number, true/false, X,Y,Z or a string. Then it adds the curve case as its own clause, "a curve: its keys T:V,T:V". That clause is the odd one in the list. Then "NAME.COMPONENT.MEMBER=VALUE sets a field or property of NAME's component" sits on one line that runs well past the width of the other lines. I want the curve case to be the last item in the same list ("a string or a curve's keys T:V,T:V"), and I want to rewrap the rest so each continuation line keeps the existing indent and a similar length.

This is only help text inside a string, so what --link does stays the same. The whole job is wording and wrapping. I have to keep every fact: list fields append, Transform.position=X,Y,Z, Rigidbody.isKinematic=true, GameObject.layer=8 for the object itself, and the FRAME-versus-before-start timing. Any test that compares the usage output against a fixed string probably needs its expected text updated.